Several data-form workspace actions (new appointment, milk recipe, vaccination, medical documents, treatment recipes) each repeat the same long call that finds today's examination of the workspace's post. Some also repeat the code that opens the mass treatment-appointment form. The copies can drift apart, so the lookup and the form opening should each live in one place, with behaviour kept as it is.

Today this action's Action method calls ArmExtension.GetLastTodayExamination with the workspace's "CurrentMEData" attribute cast to MEDICAL_EXAMINATION_DATA and the "CurrentPost" attribute cast to POST, for CurrentDate. It then builds an AppointmentSelectorForm from that examination. The same three-part lookup appears word for word in at least four other actions. Two of those also carry an identical block that opens CommercialRecipeFormMass on a clone and refreshes when NeedRefreshAfetClose is set. I put a protected TodayExamination(date) on the shared DataFormAction partial class, next to the other workspace helpers there, rather than a static helper on ArmExtension. The attribute lookups need GetArmAttribute, which belongs to the action. The mass-form block gets a protected OpenTreatmentAppointments in the same class.

In this file the change only swaps in the helper. The null behaviour stays as it is: examination is still dereferenced right away, as before. The medical-documents action keeps its null-conditional Clone. A test should check that each action still gets the same examination for CurrentDate, and that the treatment form still triggers RefreshData only when it asks for it.